Several local variables in the settings screen have names that say nothing about what they hold: the printer section is `s1`, the paper section is `s2`, and the list of rows the server refused is `fs`. Anyone editing the printer or paper options has to scroll back to work out which section a line adds to, and `s1` sits right beside `s`, the settings object, so the two are easy to mix up. Give these locals names that say what they hold. What the screen shows and how it behaves must not change at all.

In `Printer()`, `s` holds `AppSettings.Current`. `s1` holds the "Receipt printer" section, which gets the row of installed printers and the row of action buttons. `s2` holds the "Paper" section, which gets the paper-width chips and four checkboxes. Further down, inside the branch that only runs when there are refused rows, `fs` holds the "Refused by the server" section, and each entry from `Repo.FailedRows()` is added to it as coral text. Just below that, the code already uses a clear name, `logSection`, for the activity section.

Nothing is broken. The trouble is reading the code. `s`, `s1` and `s2` look like one family, yet `s` is the settings object and the other two are UI containers. A line like `s2.Children.Add(Check(..., s.PreviewBeforePrint, ...))` makes you track two unrelated things that share a letter. `fs` gives no clue at all.

I'll follow the existing `logSection` pattern and rename to `printerSection`, `paperSection` and `refusedSection`, each taken from its section title. I'm keeping `s` as it is. It is used in almost every chip and checkbox lambda, and renaming it would touch far more lines for little gain. Once the sections have long names, `s` no longer looks like part of a set. I also thought about inlining the sections or splitting each into its own method. But each section is referenced several times after it is created, and a restructure would mix behaviour risk into what should be a pure naming change. Renaming the locals keeps everything else in the method exactly as it is.

There are a few things to get right. Every use of each old name must be replaced, including the one inside the `foreach` over failed rows. Otherwise the build fails, or, worse, a stray reference to a similarly named variable still compiles. `refusedSection` is declared inside its own block, so it cannot clash with `logSection` or anything else in the method. The new names must not shadow any fields. `Section`, `Check` and `_w` are the names I can see in use, and none of the new names collide with them. The lambdas capture `s` and `name`, not the section variables, so closure behaviour is untouched. The existing comments, such as the one about `BillCopies` writing only 1 or 2 and the note that refused rows are read fresh on each build, still apply word for word.

The same kind of cleanup is worth doing in the neighbouring views. `out0` becomes `outOfStock` in the stock screen, `h` becomes `edit` on the product cards, `grid` (which is really a `DockPanel`) becomes `row` in the tab line, `left` becomes `columns` in my sales, `out2` becomes `moneyOut` in the dashboard, and `det` becomes `approver`. The stock view's `scroll` is a `StackPanel` wrapped by `Ui.Scroll`, so `content` fits it better. None of these change what gets built.

No new test is needed beyond a clean compile, because the rename changes no behaviour. A quick manual check of the settings screen is still worthwhile. The receipt printer section should list printers and the Test print, drawer and Refresh list buttons. The paper section should show both width chips and all four checkboxes, each toggling and saving as before. When there are rejected rows, the refused section should appear with one coral line per row.